The scanner wrapper class compares driver results and barcode types against bare numbers: the buffer mode passed before opening, the open result codes (including 0xFFFF0705 for a trigger key failure), the status and read return values, and the single-bit type codes 1 through 2048 in the type-name lookup and the CODE 39 asterisk check. Nobody can tell what these numbers mean without the driver documentation, and a typo would go unnoticed. The code should use the driver wrapper's named values so it reads clearly and stays in step with the driver definitions. Behaviour must not change.

Today the open routine calls OBRChangeBuffMode(0), stores the OBROpen result in a uint, and checks it first against 0xFFFF0705, which reports "Trigger key registration failure", and then against 0, which reports "OBR driver open failure" for any other nonzero value. The polling loop treats an OBRGetStat or OBRGets return of 0 as success. BarcodeTypeName switches on the literals 1, 2, 4 and so on up to 2048. Later the asterisk-stripping branch recognises CODE 39 by testing dwCodeType == 1. The logic works, but every one of these numbers is a bare literal.

The problem is readability and drift. The numbers come from the driver, and the LCUDRVCs wrapper that exposes OBROpen, OBRGets and the other calls is the natural place for their names: OBR_OK, OBR_ERROR_HOTKEY, OBR_BUFOBR, and the type bits OBR_CD39 through OBR_IATA. I expect these constants to exist there already, since nothing else in the project needs to change. I still have to confirm each name and value before relying on it. OBR_BUFOBR must be 0, OBR_OK must be 0, OBR_ERROR_HOTKEY must be 0xFFFF0705, and the twelve type constants must be the same single bits in the same order. If any value differs, this becomes a behaviour change rather than a rename.

There are other ways to do this, such as a private enum or local constants in this class. I am not taking them, because they would copy the driver's numbers a second time, and the goal is one source of truth. Using the wrapper's constants keeps this class tied to the driver definitions. While I am in BarcodeTypeName, I will also rename the local variable barcode to sTypeName. It holds a type name, not barcode data, and the new name matches the m_s/s prefix style the class already uses.

I need to check several type details. C# switch labels must be compile-time constants, so the OBR_ type values must be declared const, not static readonly. Their type must convert to uint as a constant, otherwise the cases against dwCodeType will not compile. rc is a uint, so OBR_ERROR_HOTKEY must be a uint constant or one that converts cleanly. If it were declared as a negative int, the comparison could silently never match. iret is an int, so the OBR_OK comparisons there must also be well typed. The two status checks and the CODE 39 check should keep exactly their current meaning. Combined or unknown type values must still fall to the default branch, leave the name empty and set m_sLastError.

The comment saying the hotkey code is checked first still holds, because I am keeping the order of the two comparisons. The rest of each method keeps its current logic, including the trailing-byte trim and the Substring-based asterisk stripping. I will leave the existing "fronm" typo in that comment alone so this change stays a pure rename.

For tests, BarcodeTypeName is the easy target. Each single-bit input should return the same string as before, "CODE 39" for 1 through "IATA" for 2048. An unknown value such as 0, 3 or 4096 should return an empty string and set LastError to "Unknown barcode type". The open path and scan loop depend on the hardware driver, so they are harder to test. Where a fake driver is possible, a test should check that a 0xFFFF0705 open result still produces the trigger key message, that other nonzero codes produce the generic message, and that a CODE 39 scan of "*ABC*" still reaches subscribers as "ABC".